The online sync plugin's sport selection dialog shows only hard-coded English text: the window title, the sport column header, the OK and Cancel buttons, and the label that names the category whose sport is being chosen. Users running the program in another language see these words in English while the rest of the interface is translated. All visible text in this dialog should come from the plugin's localized strings, the same way the rest of the plugin's interface does.

SelectSportDialog builds its controls in code and assigns English literals: "Select Sport" as the form's Text, "Sport" as the header of the tree list column, "OK" and "Cancel" on the buttons. The CategoryName setter builds "Sport of the category '…':" by concatenation. The plugin already resolves strings through ResourceLookup, and the settings page and its title are moving to it in the same effort, so I add properties there for the select-sport title, the sport header, OK and Cancel (shared with the settings page), and a format string for the category label. The category text becomes a string.Format pattern with a {0} placeholder rather than two fragments around the name, because word order and quoting differ between languages and a translator needs the whole sentence. I leave the column's identifier "Sport" untouched, since it is a key rather than display text; only its header changes.

Each new key also needs an entry in the resource files for every shipped language, otherwise GetString probably returns nothing or falls back; I still need to check how it behaves on a missing key. The format string must keep exactly one {0}, or string.Format will throw or drop the name. A test could open the dialog, set CategoryName, and check that the label equals the formatted resource with the name in it, and that the title and buttons match their resource values.